The members reached through `AppHost.ActionRunner` have names that do not say what they are. The per-session service that finds projects, opens terminals and prepares profile saves is called `CsvService`. Global options are split across `Options`, `Themes` and `UserSettings`. I want the session service called `ActiveSession` at every call site, this file included, so the code reads clearly and new callers can find the right member.

In this file, `BspContext` goes through `AppHost.ActionRunner.CsvService` in three places. Two of them call `FindProject` with the saved file name of the `ProjectContext4` config to get at a `BspCMakeProject` and its settings. The third calls `OnBeforeSavingProfile` before `XmlTools.SaveObject` writes the profile. The name `CsvService` suggests a CSV service, but the object is the active session, so I'm moving every caller to `ActiveSession`. Renaming the member across the codebase is better than adding a second, better-named accessor next to the old one. Two names for the same object would leave callers mixed and the confusion in place.

The change here is purely a rename, and each call site keeps its null handling. The two `FindProject` calls dereference the session directly and use `?.` only on the result. The profile-save call keeps `?.` on the session itself, so saving a profile still skips the hook when no session exists. I won't tighten or loosen any of that. The same rename has to reach every other user: the QMake runner, the Arduino project, the GDB session, the wizards, and the debug-settings and terminal code. Options reached through `Themes`, `Options` and `UserSettings` probably move to a single `Settings` at the same time. Nothing should change in behaviour, so the key check is that everything builds with no remaining `CsvService` references. The existing tests for BSP profile saving and MCU-file updates should pass unchanged.